Auto-login by user code never works. AutoLogin posts only a user code, but the shared login path refuses any attempt without a password, so it always answers "False". Auto-login should sign in the party that owns the code. A normal sign-in with no password should still be refused.

AutoLogin hands the user code to LoginHelper with no password. LoginHelper clears the session and then requires both a non-blank user and a non-blank password before it calls AutoLoginHelper. A null password makes the whole expression false at that point, so AutoLoginHelper never runs and auto-login cannot succeed. I can't just drop the password check, because Login also goes through LoginHelper, and a blank password there must still be rejected. So I'll give LoginHelper an optional byUserCode parameter that defaults to false. The password condition becomes "byUserCode or password present". Only AutoLogin passes true, and other callers keep their current behaviour. The user must still be non-blank in both paths.

AutoLoginHelper probably looks the user up by code when the password is null, but that still needs a look. The test should cover two things. First, Login("AC-5", null) returns "False", leaves the party unchanged, and never issues the Web_GetUserByUserCode query. Second, AutoLogin("AC-5") returns "True" and signs in party 5.